The property row component in the property viewer no longer builds against the current shared model. Other parts of the UI, such as the property viewer and the tree viewer, already use the renamed names for the merge-result branch (Branch.Merged) and the new perspective values. The row still refers to the old branch and perspective names and calls the CSS-class helper in a form that is no longer available. The row should compile again and keep its current behaviour. That means the same columns are hidden in compare mode and in A-only mode, with the same editing, animations and selectors.

The row builds its cells by looping over a fixed array of three branches: A, B and the merge result. Inside the loop it skips the merge branch when IsDiffMode() is true. It also skips B and the merge branch when ShowOnlyBranchA is set. It treats the merge branch as the only one where editing happens. It also fills TreeBranchIds so each branch maps to a tree selector. After taking properties from a branch, it reloads the diagram viewer for the merge branch. All of this is written against Branch.M and against PerspectiveEnum.DiffView. Neighbouring components now use Branch.Merged, and PerspectiveEnum.Diff and PerspectiveEnum.Merge. So this file is the part left behind, and it probably no longer compiles.

There is a second break. In three places the row passes a canonical id through AsValidCssClass() as an extension call before handing it to the JS cssEscape helper: the success animation, showing the editor, and reading the editor value back. The helper lives as a static method on PropertiesUtil in AlraNex.DiffAndMerge.Implementation.Utils. The extension form no longer resolves here. The TreeViewer moved Pluralize from an extension call to a static Utils call in the same way, so I follow that pattern. I call PropertiesUtil.AsValidCssClass(id) with the fully qualified name instead of adding a using. That avoids dragging in a namespace that might clash with other Utils types this file already sees. The trade-off is a longer line, and I accept it.

I could try to restore the old names with aliases or a compatibility shim on the enums. That would hide the rename instead of finishing it. The other components have already moved, so the straightforward fix is to rename every use in this file. This includes the branch array, both skip conditions, isMergeBranch, the TreeBranchIds entry and the ReloadDiagramViewer call. IsDiffMode should compare against PerspectiveEnum.Diff. I need to confirm that Diff really is the compare perspective, as the old DiffView was. NewSession now starts the Compare button with PerspectiveEnum.Diff, which supports that reading.

Some things must not change with the identifiers. The DOM id "#branchMTree" and the ".branchMerged" class in the animation selectors are markup and styling, not enum names. Renaming them would break the JS and the CSS, so they stay as they are. The TinyKeyValueList is still keyed by branch, so the Merged key has to match whatever the tree viewer writes and reads. The branch sequence A, B, Merged is the same as the TreeViewer's array, which keeps column order consistent.

Beyond this file, other users of the old names probably still need a sweep. The PropertyViewer, TreeViewer and NewSession are already updated. Anything else that mentions Branch.M, DiffView, or the AsValidCssClass extension form needs a look. A build of the whole solution will find them faster than reading by eye.

A test should pin down three things. First, with the perspective set to Diff, the row renders no merge column. Second, with ShowOnlyBranchA on, only the A column renders, in either perspective. Third, with the perspective set to Merge, all three columns render and only the merged cell becomes editable when IsEditingMergeValue is set. A small unit check on PropertiesUtil.AsValidCssClass, using a canonical id with characters that are not valid in CSS, would confirm that the selectors the row builds still match the classes the viewer emits.